The updater leaves its FTP connection open in two cases. The first is when the channel has no .version file. The second is when the download step fails partway. After a failed download the window also stays marked as downloading. The connection should always be closed and the downloading state reset, so the updater can recover and be retried cleanly.

When the version check finds that /{Channel}/.version does not exist, the code shows an error message box and returns without disconnecting _client, so the session stays open. In the download section, IsDownloading is set only after a possible _client.Connect(). The cleanup steps (clearing _cts, calling _client?.Disconnect(), and resetting IsDownloading) sit after the using block. If connecting, downloading or deleting the partial file throws, or the token is cancelled, that cleanup never runs. The flag stays true and the connection lingers.

The fix has two parts. First, I disconnect before the early return on the missing-version path. Second, I set IsDownloading before connecting and wrap the connect and download in try/finally, so the cleanup runs on every exit. I prefer finally over a catch in each failure spot because it handles cancellation and unexpected exceptions the same way, and it does not change how exceptions propagate to the outer handler. Disconnect stays null-conditional. A test should force a failure during the download and check that IsDownloading ends false and the client is disconnected.